Several comments still describe the "no executor" or "no target" id as the literal -999, even though the code now passes GameConst.InvalidId. Readers have to guess that the two are the same. The comments should name the constant so they stay accurate if its value changes.

In LifeObject, the code sets the initial health with SetHealth(..., false, GameConst.InvalidId), but the comment above that call says the executor is -999. The death-animation handler reads the executor from parameters[0] as a short, and its comment also talks about a "-999 executor" for self-inflicted damage. The same wording appears in Mushroom's hit checks, in CurrentData's executor test, and in BlackBall's rock stop. All of these sites already compare against or pass GameConst.InvalidId, so only the prose is stale.

The fix is to reword each comment to name GameConst.InvalidId instead of the number. Writing "-999 (GameConst.InvalidId)" would keep a value that can drift away from the constant. Behaviour does not change, so there is nothing new to test. It would still be worth grepping for any remaining "-999" literals or comments elsewhere in the project.